The foundation element form can register and edit individual footings, but it cannot produce a drawing that lists all of them together. Engineers who need a foundation list sheet for the drawing set have to assemble it by hand. A menu action on this form should take every foundation in the list, lay them out three per row on an A3 sheet at 1/100, and open the result in the existing drawing preview so it can go out as DXF or be printed. The foundation currently being edited must not be lost when this runs.

The form already has a click handler for its menu items and uses Put_data to save the entry being edited, and Fnd_Ele_Get to load a foundation by the key held in the first ten characters of each List_no item. There is no path from this form to a drawing. I need a handler for a new 基礎リスト図 menu item that first saves the shown entry (only when bfu has text, so an empty form does not write a blank record), then drives the drawing routines.

The drawing side seems to work the way other list drawings probably do: a pipe-delimited layout temp file gives paper size, frame style, title, output name, scale, column and row counts, frame-title and dimension settings, and two text styles, and then a routine writes drawing elements to file number 51, which Form_Drawing_Form displays. I will follow that convention rather than draw straight from form data, so that DXF output and A3 printing come free from the preview form. The text styles take Dxf_moj_kankaku so character spacing follows the environment setting.

Each group of three foundations produces two レイアウト lines: an even index with the Fnd_Sfu values (the drawing symbols used as headings) and an odd index with the Fnd_Bfu values. A group is flushed when i Mod 3 = 2 or on the last item, so a partial final row still gets written, and the row count is (Count + 2) \ 3, i.e. a ceiling. An empty list gives zero rows and no layout lines; I should check that Drawing_Fnd_Lst tolerates that. Fnd_Ele_Get overwrites the module state for the current foundation, which is acceptable since Put_data has already saved it, but the form display may not match afterwards. It is worth reviewing.

Drawing_Fnd_Lst itself, and the reader for these layout keys, need to exist or be added elsewhere, along with the menu item in the designer. A test should confirm that 1, 3, and 4 foundations give 1, 1, and 2 rows with the right row indices, that the edited foundation is persisted, and that file handles 1 and 51 are closed before the preview opens.